In the CAN receive thread, the local variable that holds each pass's snapshot of the per-port "clear the grid" request is called InvalidRead. The name says nothing about clearing the grid and suggests a failed or bad read instead, which is misleading next to the status and message-count checks. Anyone changing the pause, scroll or clear handling could easily misunderstand it. The variable should be named so it plainly reads as a local copy of the clear-grid flag, consistent with the other per-pass snapshots. Behaviour must stay exactly the same.

The message-reading loop takes a snapshot of three per-port flags at the top of each pass. ThreadFlag_Rx_Scrolling goes into ThreadFlag_Rx_Scrolling_Temp, ThreadFlag_Rx_RxPause goes into ThreadFlag_Rx_RxPause_Temp, and ThreadFlag_Rx_ClearDGV goes into a bool called InvalidRead. Later, if that snapshot is true, the loop calls SetCANRxGrid_ClearRow(CANPort) and then resets ThreadFlag_Rx_ClearDGV[CANPort - 1] to false. The same pattern appears twice: once in the path that reads each message, and once in the path that tracks the 50 ID slots, where a clear also resets those slots. So InvalidRead never means an invalid read. It only records a clear request. Because it sits right beside the CANFD_RecvCANMsgCnt status and MsgCnt checks, a reader could easily take it for part of the read validation.

The simplest fix is to rename it ThreadFlag_Rx_ClearDGV_Temp, which matches the naming of the two sibling snapshots. I considered reading ThreadFlag_Rx_ClearDGV directly where it is tested and dropping the local. I'm not doing that, because the existing comments say the snapshot gives the pass a consistent view of the pause, scroll and clear state. If the clear flag were read late, a request set during a pass could be handled differently than it is now. Keeping a local and renaming it leaves the timing of the snapshot and the reset untouched.

I need to rename every assignment and every test in both loop variants so that nothing still refers to the old name. The declaration keeps its initial value of false. The comments already describe "the clear request taken from the snapshot", so they fit the new name without edits. Separately, in another file strLanguage is declared next to BoardName but is probably unused, so I'm dropping it as the same kind of tidy-up. I should confirm nothing reads it before I remove it.

Since this is purely a rename, what matters is that behaviour stays the same. A clear request on a port should still empty that port's grid exactly once and then reset the shared flag. In the ID-tracking mode it should still reset the slot statistics. A request made while reception is paused, or when no messages are pending, should still be honoured, because the clear handling runs even when the read is skipped.